On the change-database screen, opening it neither fills the database id box with the current code, nor hides the Query button, nor puts focus in the box. The change-password screen likewise does not focus the old-password field on open. Both screens should be set up correctly when shown. The password screen's messages should also name what it changes.

Today `CDUI_Load` and `CPUI_Load` are plain private subs with the Load signature but no `Handles` clause. Unless something wires them with `AddHandler`, which I still need to check, they never run. So `DbIdTextBox` stays empty instead of getting `velvatixContext.CurrentBECode`, `_specButtons.btnQuery` stays visible, and focus is never set. The other UI parts I'm fixing alongside (NPUI, OGUI, PBFUI and so on) have the same gap. Adding `Handles MyBase.Load` matches the pattern those parts take. I prefer it to hand-wiring in a constructor because it keeps each handler declared next to its event. If an `AddHandler` for these subs does exist somewhere, it would then fire twice, so I'll search for one before relying on this.

CPUI also needs a display name for its messages. It probably refers to one that it never declares. I'll give it a read-only field taken from `SatResourceProxy.ResStr("Password")`, so the text is localized like the rest.

A test should open CDUI and check three things: the box shows the current BE code, the Query button is hidden, and the box has focus. For CPUI, it should check that `txtOldPass` has focus after load.